The strategy view setup code has small redundancies. It casts the result of the generic GetComponent<Button>() to Button even though it is already that type. It also stores refNode.gameObject in a throwaway variable only to deactivate it. Tidy both spots so the initialization reads cleanly, with no change in behaviour.

In strategyViewObserver's initialization loop, each start button is fetched with buttonStartList[i].GetComponent<Button>() followed by "as Button". The generic overload already returns a Button, so the cast does nothing and just adds noise. I am dropping it rather than switching to the non-generic GetComponent form. The generic call is typed and needs no cast at all. The listener wiring after it stays as is: RemoveAllListeners, then AddListener with the captured index.

After the loop, the sample node is hidden by copying refNode.gameObject into obj2 and then calling SetActive(false). obj2 is not used again in the lines I can see, so calling SetActive directly on refNode.gameObject does the same thing. isInitialized is still set to true afterwards. Neither edit changes runtime behaviour, so no test needs to change. A quick check that the start buttons still fire OnStartStrategy with the right index, and that the template node stays hidden, is enough.